Nacelle temperature acquisition fails for WECs whose control type has no entry in the signal ID table. The lookup throws, and the whole acquisition of live values breaks. Those WECs should instead get no nacelle temperature, and the rest of their live values should still be acquired.

Right now GetIdSignal indexes idsSignal[controlType] directly. When a control type is missing from the table, the dictionary throws KeyNotFoundException, and AcquireTemperaturesNacelleAsync passes that exception up. The problem is only the missing control type. A missing category, specifier or aggregate for a known control type is still a configuration error, so I use TryGetValue on the outer level alone, return null there, and keep the inner indexers strict. I could catch the exception in the caller instead, but that would also hide real table mistakes. A nullable return states the case in the signature.

Changing the return type to uint? means the interface declaration has to change too. Every caller then has to handle null or unwrap the value. In AcquireTemperaturesNacelleAsync I return one null per WEC, in the order of idsWec, and send no requests. Other callers of GetIdSignal probably need to be checked for the same thing. Tests should cover both cases: an unknown control type gives null and a list of nulls as long as idsWec, and a known control type still returns the same ID as before.